In the cost-centre list and probably other lists, pressing Escape right after "Neu" does not throw away the new, never-saved entry. Only inline-editing lists handle this today. The discarded entry stays in the store and then upsets later actions: deleting the single unused cost centre afterwards should leave the table empty. Escape should discard a new entry in every list.

Right now the Escape handling sits in this generic inline-editing control. Its BehandleListeKeyDown checks whether the selected entry is new via mKontext.Speicher.IstNeu. If so, it calls VerwerfeNeuenEintrag and removes the entry from the view. The override of VerwerfeNeuenEintrag calls Speicher.Entferne((T)pObjekt), because only this class knows T. Lists not built on this class probably never get that handling, so an entry created with "Neu" stays in the store after Escape. I move both pieces into the base control. Escape becomes a case in the base BehandleListeKeyDown. The base VerwerfeNeuenEintrag, which is empty today, removes the entry itself using a dynamic cast, so the store sees the runtime type without the base needing T.

After that, the override and the Escape block here are redundant and go. Escape is not Enter, so this class still forwards it to base.BehandleListeKeyDown, and the entry is discarded exactly once. For a null selection or a saved entry, I expect IstNeu to return false, but that needs a look. A test should cover the cost-centre list: "Neu", then Escape, then delete the one unused cost centre, and check that tCostCenter ends up with no rows.